The toolbar code is hard to read and fragile. The grayscale helper uses a cryptic variable name. The button layout hardcodes a top offset of 2 that only a comment ties to the spacing hit-testing uses, so the two can drift apart and clicks can miss. Fix both, with no visible change.

The grayscale conversion averages R, G and B into a variable named ggg and writes it back with the original alpha. The math is fine, but the name says nothing, so I'll call it gray. The real risk is in the button layout loop. Each buttonArea rectangle is built with a literal top of 2. A comment says this must match spaceFromTop, which hit-testing relies on. That is a promise nobody enforces. If spaceFromTop changes, buttons would be drawn in one place and hit-tested in another.

Using spaceFromTop directly makes drawing and hit-testing share one source. I could add a second constant, but that just moves the duplication. Probably spaceFromTop is 2 now, so nothing should move on screen, but I'll check its value first. A test should check that the rectangle for each button has Y equal to spaceFromTop. It should also check that a click just inside the top edge of a button resolves to that button.